Some local variable names in the service code do not say what they hold. In the SharePoint region lookup, the regex result is called `regionGainsException`. In the alert email code, the standard sender address is called `firewallConfig`. This misleads readers. The names should describe their contents, and behaviour should stay exactly the same.

In the region lookup, the catch block for the expected `ODataError` runs a case-insensitive regex over the message to find the text after "regions are". It stores the result in `regionGainsException`. Then it sets `region` to the first capture group if the match succeeded, or to an empty string if it did not. The name suggests an exception or some kind of gain, but the value is just a `Match`. I'm renaming it to `regionMatch` and leaving the pattern, the options and the empty-string fallback as they are. The nearby comment already says what the value is, so a plain name fits better than a new comment.

In the same cleanup, the common service reads `MimerexStandardSenderAddress` into `firewallConfig` and uses it when `alertEmail.From` is empty. That becomes `standardSenderAddress`. These are purely local renames, so no callers change. I should still check that no other reference to the old names remains. A test here would only confirm that behaviour is unchanged: a message containing "regions are GB" should still yield "GB", and a message without that text should yield "".